Several methods in this watcher have local variable names that are misleading or too cryptic to read. In the mod-name lookup, the host plugin-list reader, the shared-list logger and the mod button style builders, there are names like "map", "pfx", "captainSeat", "seat", "cachedSeat", "guid", "p", "n", "h2" and "s". These don't describe what the variables hold, and some suggest meanings they don't have. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. The goal is that the next person working on mod detection or the button UI doesn't misread the logic.

This is a readability pass, so every rename has to leave behaviour untouched. In ModNameFromProperty, the out variable for the CheatModMarkers lookup is called "map", but it holds a mod name taken from the marker table, so "marker" fits better. The trimmed key that loses a trailing ".Mod", "_Mod", "-Mod" or " Mod" suffix and is cut to 40 characters is called "pfx". It isn't a prefix at all. It is the fallback name returned when no table or local plugin matches, so I'll call it "fallback". The length checks (longer than the tag length plus one, cut above 40) and the break after the first matching suffix stay as they are.

ReadHostPluginList has the worst names. "captainSeat" holds whatever SharedByActor already had for the sender. The code uses it two ways: it returns early when that entry exists and isn't FromHost, and later it compares Total and the joined names to decide whether to log. "previous" describes both uses. "p" is the byte-4 parameter array, so "parameters". The pattern variable "arr" is bound from an IEnumerable that needn't be an array, so "collection". The out variable "guid" actually receives the resolved display name from byGuid, KnownGuidMods or CheatModGuids, while the raw id is kept in "raw", so "resolved". The local "parameters" is declared before the try, so I need to check that the new name doesn't shadow anything in that scope. The same applies to "resolved" inside the foreach and to "collection" as a pattern variable.

Both ReadHostPluginList and the shared-list method store the player's display name in "seat" and "cachedSeat". Nothing there relates to seats; the value is the player name, or "actor N" if there is no PlayerData. I'll use "who" for the string. For the PlayerData I'll use "senderData" in the host method and "playerData" in the other. The format strings and their argument order stay exactly the same, so the MODS log lines come out identical.

In FillModButtonTextures and BuildModButtonStyle, "h" is the button height and "h2" is the hover texture. Having both in one scope is confusing, and "n" for the normal texture is no better. I'll use "height", "normalTexture" and "hoverTexture". In BuildModButtonStyle, "s" becomes "style". FillModButtonTextures already has a parameter named "style", but the two methods are separate scopes, so reusing the name causes no conflict. I must keep the state-to-texture mapping unchanged: normal and focused get the normal texture, hover and active get the hover texture, and the on* states mirror that. All eight states keep the same text colour. "cap" and "capsuleWidth" already describe their values, so they stay.

I'm only renaming locals, not parameters, fields or method signatures, so no callers need changes. The existing comments still describe the logic correctly, so they stay. One thing still needs a look: the method that calls NoteModSignal and the other shared-list paths might use the same "seat" naming in places outside this pass. If so, renaming them in a follow-up would keep the style consistent.

Tests only have to confirm that nothing changed. ModNameFromProperty should return the same result for an unknown key with a " Mod" suffix, for a whitespace-only key (an empty string, not null) and for a key longer than 40 characters. ReadHostPluginList should still ignore senders who aren't the master client, keep a self-shared list, resolve ids in the same order, cap entries at 200 and names at 60 characters, and log only when something changes. The button style should keep the same fixedHeight and the same textures on each state.